Several identifiers in the string-line editor carry spelling mistakes. Examples are the `numLineswWritten` out parameter of `WriteLines`, the `iregularLineNodes` loop variables, and similar names elsewhere (`prentNode`, `checkTolerence`, `pts_ToTest`, `linesLeftToRigth`). They make the code harder to read and search. They should be corrected to proper spellings with no change in behaviour.

In this file the alignment-removal code selects `lx:Alignment/lx:CoordGeom/lx:IrregularLine` nodes into `iregularLineNodes` and loops over each `iregularLineNode`. It takes the grandparent of each node and removes it from the parent. `WriteLines` exposes an out parameter spelled `numLineswWritten`. It sets that to zero at the start and increments it each time `line.AddToXml` succeeds. Both names are plain typos. The same kind of slip appears in sibling files: `prentNode` in `FindInfraModelFeature`, `checkTolerence` in `AddPoint`, `pts_ToTest` in the intersection test, and `linesLeftToRigth` in the cleanup loops. I'll fix them all together so the codebase stays consistent. I'm not going to rename only the worst offender.

All of these are locals or parameters, so renaming them changes no logic. Callers of `WriteLines` pass the out argument by position, so they probably still compile. Any caller using a named argument would break, though, so I still need to search for `numLineswWritten:` and for named uses of the other renamed parameters. I have to rename every use in each method, or the build fails. Tests don't need new assertions. Existing write, cleanup and intersection tests should pass unchanged, and a reported written-line count that still matches the number of lines `AddToXml` accepts confirms the behaviour.